Building a migration case from a Gherkin scenario means passing a long positional list, including empty attribute and attachment collections. With that many arguments, the rendered scenario text could easily land in the wrong slot. Scenario cases should be simple to build and always carry the scenario text as their description.

Today the Gherkin reader builds each VendorMigrationCase through the full positional constructor. The order there is ExternalId, Name, FolderPath, Description, ExpectedResult, then an attributes dictionary, an attachment list and the optional Zephyr and Xray issue keys. The reader passes an empty folder path, the rendered scenario as Description, an empty expected result, a fresh dictionary and an empty collection. Three strings in a row, with the one that matters in the middle, is how a description ends up in the folder path. I'd rather give the record a second constructor meant for scenarios. It takes the description as the third argument and chains to the primary constructor with an empty dictionary and Array.Empty of VendorMigrationAttachment. A scenario never brings attributes or attachments, so those should never be null.

The new parameter order differs from the primary one, with Description placed before FolderPath. I need to document that clearly and make sure overload resolution picks the new constructor for the five-string call with named issue keys. The reader call then becomes id, name, rendered, "", "". A test should pin down that a parsed scenario yields Description equal to the rendered text, with FolderPath and ExpectedResult empty. It should also check that Attributes and Attachments are empty but not null, that Prerequisites stays "", and that the issue keys are upper-cased or null when the tag is missing.